The method that applies a scene's Attribute line to the player's stats is named for affection. It actually parses "<amount> <stat>" for any stat, such as Charisma. The name misleads anyone reading the scene-handling code, so it should reflect that it handles any attribute.

Right now the scene loop checks whether sceneDict[sceneIndex].Attribute contains "Affection". If it does, it calls HandleAffection directly. Otherwise it first shows an "Earned ...!" dialogue through gameDialogue.ShowTextDialogue and calls HandleAffection once that returns true. So both branches go through the same method. Its own comment says the Attribute line is "<amount> <stat>", with "3 Charisma" as the example and negative numbers lowering a stat. The name is the only thing that ties it to affection, and it reads as if the non-affection branch calls the wrong helper.

I'll rename it to HandleAttribute. It matches the Attribute field it consumes and the comment's description. Splitting it into separate affection and stat handlers would duplicate the parsing for no gain. The method is private, so only the two call sites here need updating. I'll still search the project for any remaining reference. Behaviour doesn't change, so an existing test of stat application, if any, should pass unchanged.